The BlockButton control loses a row when its view is switched more than once. Switching to Text view collapses the image row, and switching to Image view collapses the caption row. Neither row ever comes back, so moving from one view to the other leaves both hidden and the button looks empty. Each view switch should show the rows that belong to the new view at their designed heights, however many times the view changes.

Today UpdateButtonView works out rowHeightText and rowHeightImage from ButtonView, and -1 means "don't touch". It only writes a row's Height when the value isn't -1. Text view sets the image row to a fixed height, which is probably 0, and Image view does the same to the caption row. Nothing ever puts a row back, so after Text and then Image both rows stay collapsed. The doc comment even states this. The fix is to give -1 a new meaning: restore the row's original height. I can't simply write a fresh GridLength, because the designed heights may be star or Auto values from the XAML, not pixel counts. So I'll capture grid.RowDefinitions[0] and [1] Height right after InitializeComponent and keep them in two fields. UpdateButtonView then always assigns both rows, using either the explicit pixel height or the stored original.

Capturing in the constructor is the right moment, because UpdateButtonView is what changes those rows afterwards. I still need to check whether anything else writes those rows before the constructor ends. The doc comment needs rewriting to match. A test should cycle Text → Image → Text and then a both-visible view, if the default case is one. It should check that every row ends up at its original GridLength, star or Auto units included, and that the collapsed row matches the view.